The HUD's ammo readout assumes the primary rifle has infinite reserve and shows "30/ ∞ " after a reload. The rifle's reserve is now finite and is spent by firing, so the display and its tests should show the real remaining reserve. The fire-hold test helper should also be usable from other test classes.

In this test file, a local static HoldFire presses the TouchPadLook pad at the FireButton's position for some frames. After the reload, the test expects AmmoText to read "30/ ∞ ". That expectation no longer holds. Other test files now need to hold fire too, for example to spend rifle rounds before entering a vehicle or to leave room for a bonus pickup. Copying the helper into each class would duplicate it, so I'm moving HoldFire into the shared base as a protected method and deleting the local copy. Its calls in this file then resolve to the shared one.

For the assertion, I'll derive the expected text from the slot instead of hardcoding a number. It becomes "30/" plus primary.ammoTotal minus 30. This covers a clip counted inside the total without pinning a starting reserve here. The test should confirm that the reload refills the clip to 30 and that the label shows the reserve as a plain number with no infinity sign.